Several generated hook wrappers under the On.* namespaces, including the FancyGolfPredictionLine hooks in On.Terraria.GameContent.Golf, still refer to some types by partial names such as System.Reflection.BindingFlags, Entity and Microsoft.Xna.Framework.Graphics.SpriteBatch. Inside On.Terraria.* those names can bind to the wrong symbol, or to none, depending on which hook namespaces and classes exist beside them. The build should not depend on that. Every one of these type references should resolve to the intended real type, whatever hook namespaces are generated, so that the add and remove accessors keep finding their target members.

Each event in this file has add and remove accessors. Each accessor looks up a member of global::Terraria.GameContent.Golf.FancyGolfPredictionLine, or of its nested PredictionEntity, through GetConstructor or GetMethod. It passes BindingFlags Public, NonPublic and Instance plus a Type array of parameter types, then hands the result and the delegate to HookEndpointManager.Add or Remove. The declaring types are already written with global::. The binding flags, the Entity parameter of Update and the SpriteBatch parameter of Draw are not.

The cause is how C# resolves names inside nested namespaces. The code sits in On.Terraria.GameContent.Golf. The compiler searches that namespace, then On.Terraria.GameContent, On.Terraria and On, and only reaches the global namespace after that. It checks usings attached to each level as it goes, and the file-level usings come last. If a hook namespace such as On.System or On.Microsoft is ever generated, the first segment of System.Reflection.BindingFlags or Microsoft.Xna.Framework.Graphics.SpriteBatch binds there, and the lookup fails to compile. Entity is worse. There is probably a hook class On.Terraria.Entity, and if so it is found before any using directive for Terraria. typeof(Entity) would then name the hook class, not the game type. That compiles, but the parameter array would no longer match Update, and the lookup would probably come back null at run time.

The fix is to anchor each of these references at global::. The declaring types in the same expressions already do this, and the same fix is going into the sibling hook files for SolarSky, DeerclopsBigProgressBar and CommonBossBigProgressBar, so the generated code stays uniform. I could add using aliases at the top of the file, or rename the On.* namespaces. An alias can still be shadowed by nested namespace members. Renaming would break every consumer that subscribes through On.Terraria.*. Full qualification is local, mechanical and changes no behaviour when the names already resolved correctly.

The edits have to be identical in each add and its matching remove. A remove that resolves a different member, or none, leaves the detour attached even when the caller passes the same delegate instance. The by-ref handling in GetSectionLength, through MakeByRefType on float, stays unchanged. So does the empty parameter array for the PredictionEntity constructor. Only the flags in those lookups change. Some references stay unqualified: the Type in new Type[], Vector2, and the HookEndpointManager calls, which the SolarSky file already writes with global::MonoMod. They probably rely on file-level usings and deserve a look, but I am limiting this to the references named above.

The other generated hook files need the same treatment. Some are changing alongside this one, and the rest of the On.* tree probably needs a sweep for bare System., Microsoft. and Terraria-relative type names. Where the wrappers come from a generator, its emitter should produce global:: so the problem does not come back on the next run.

A test should reflect over every hook wrapper and confirm that the member lookup in each add and remove returns a non-null MethodBase with the expected parameter types. For Update in particular, it should confirm that the first parameter is global::Terraria.Entity. A compile check should add a dummy On.System namespace, and On.Microsoft if practical, and confirm that the hook assembly still builds. Finally, a round trip should attach a handler, confirm that it runs, remove it with the same delegate instance, and confirm that it no longer runs.